When the tooltip string lookup is asked for a language other than the one currently loaded, it still returns the loaded language's text. This makes the text-area fallback unreachable for those languages. Requests for a non-loaded language should come back empty so the fallback runs. The collectibles and Map2Earn lookups should behave the same way.

Right now GetStringUni takes a Language but never uses it. It asks XMLLangLoader.main.GetString for the key name alone. The XML only ever holds the language that is actually loaded. So when the caller passes a language other than LanguagesManager.main.ActualLanguage, it gets back text in the wrong language. The caller only falls back to the text area when the result is null or empty, so in that case the fallback never runs. The comment above the call even admits that the language only matters in the fallback.

I am putting the guard inside GetStringUni, not in the caller. That way every user of the method gets the same rule, and it matches the same check I am adding to the collectibles and Map2Earn managers. The guard returns an empty string, which the caller's IsNullOrEmpty check already handles. When no language is given, the caller uses ActualLanguage, so that path keeps going through the loader. The stale caller comment has to go.

A test should check two things. A non-loaded language should produce the text-area value. The loaded language should still produce the XML string.